Slot-tier upgrades let the garage grow past its intended ceiling. Raising the tier keeps succeeding until the tier limit and ends at 110 slots, which exceeds the maximum slot count the garage is meant to hold. Upgrades should stop once the slot count reaches that 100-slot maximum.

Today RaiseTier only compares the stored tier against maxTier. GetSlotNum is minSlotNum plus tier times SLOT_TIER_UNIT, so 18 raises from 20 slots reach 110. That is above maxSlotNum, which the purchase flow already treats as "can't hold any more slots". I'll make RaiseTier also require GetSlotNum() < maxSlotNum before it bumps the tier. It keeps its existing behaviour at the cap: it returns false and fires no MaxNumChanged event. I could change maxTier instead, but guarding on the slot count keeps the two limits consistent if the unit or the minimum ever changes. I'll also update the GetSlotNum comment so it names tier 16 as the 100-slot point.

The store test should show that 16 raises succeed from 20 slots and the 17th returns false. After a relaunch, both SlotSettingsDataManager.GetSlotNum and BuildDataDataManager.SlotNum should read 100. The menu purchase test currently loops 17 raises without checking the results. It needs to drop to 15 asserted raises, so that the purchase it then makes lands on the limit and the "can't hold any more slots" message appears.